When the security changes quickly, the fund top-ten-stock panel can show holdings for the wrong security. An earlier request that finishes late still updates the view. Only the reply for the most recently requested security should ever reach the display.

The loading method takes a snapshot of this._security.Code as curSecuCode before the await and builds the URL from it. That makes each request internally consistent, but nothing orders the requests against each other. If the user switches from security A to B and A's HttpGetStringAsync returns after B's, the code after the await goes on to parse and render A's reply, and it overwrites B. The fix I want is a generation counter. Each call increments a field and keeps its own copy. After the await, if the copy no longer equals the field, the method returns before any parsing or UI work. That is lighter than cancelling the HTTP call, and it works the same for both branches of the request. A token-based cancellation would need changes in Globals.HttpGetStringAsync, which I'd rather not touch.

The increment has to happen before the IsVisible and bad-security early exit. That way, moving to a hidden state or a bad security also invalidates any request still in flight, so a late reply can't overwrite the empty-data tip. A stale reply also skips the empty-reply logging, which is fine. A test should start two loads with the first reply delayed, then check that only the second security's data is rendered.